The battery monitor's device-refresh and provider-toggle code no longer matches the rest of the class. The other parts now use different names for the status and battery refresh passes, the dedupe delay, the plugin-state change notification, plugin source lookup, and releasing Bluetooth ownership. As a result, this part of the class is out of step and likely does not build. It should use the same vocabulary as the rest, with its behaviour unchanged. Callers of SetProviderEnabledAsync should also be able to read the result as Success and Message, not as unnamed tuple items.

Right now this part of BatteryMonitor calls members by names the rest of the partial class has moved away from. ResetConnectionAsync forwards to ResetConnectionCoreAsync. The per-device loop works like this. It asks RequiresExtendedProbe whether a device needs the long delay, and checks SuppressionGate. It resets through ResetConnectionCoreAsync and then waits StatusTimeout or RetryDelay. After that it rechecks the pause state and calls RefreshConnectionAsync, possibly a second time for long-probe devices. The throttle path gets its wait from GetThrottleDelay. It stamps lastGlobalSeen only when that wait is zero or less. The provider toggle raises RaiseProvidersChanged, and the disable path releases ownership with bluetoothOwnership.ReleaseOwner and looks up the source through TryGetProviderSource.

Meanwhile the new running-part file routes ForceRefreshNow to RunStatusRefreshAsync and RefreshBatteryOnlyNow to RunBatteryRefreshAsync. Another part now calls QueueDeviceRead and bluetoothOwnership.GetMaxRevision. So the refresh passes already exist under the status/battery names, and this file is the one still speaking the old dialect. The reset maps onto the status pass, because it runs every provider's scan. The follow-up refresh maps onto the battery pass.

I could keep the old names as thin forwarding wrappers so this file would not need touching. I'd rather not. It would leave two names for each operation in one class, and readers would have to work out that ResetConnectionCoreAsync and RunStatusRefreshAsync are the same thing. So I'll point every call site here at the current names: IsMarkedDevice, GetRemainingDedupeDelay, SafeInvokePluginStatesChanged, bluetoothOwnership.RemoveByPlugin and TryGetPluginSource. The definitions of these still need a look, to confirm each one is a like-for-like replacement and not a change in semantics.

Two checks matter most. First, RemoveByPlugin must drop every ownership entry the plugin held, exactly as ReleaseOwner did. Second, IsMarkedDevice must select the same devices that got the extended probe before. If it doesn't, the StatusTimeout versus RetryDelay choice and the delayed second refresh will change silently. SafeInvokePluginStatesChanged probably shields the monitor from a throwing handler. I need to confirm it is still raised at the same point: after the setting is saved and before returning inside the semaphore on enable, and after the source is cleared and NotifySourceCleared runs on disable.

Naming the tuple elements as (bool Success, string Message) changes no values. Positional deconstruction and Item1/Item2 access keep working, so existing callers are fine. New callers can use the names. All the early returns already build (true/false, message) pairs in that order, so no return site needs reordering. Beyond this file, any remaining references to the old names elsewhere in the class probably need the same sweep. The build will surface them.

Tests should pin down behaviour rather than names. Enabling and disabling a provider should return Success true with the expected message, and the plugin-state change should fire exactly once per toggle. Disabling should remove that plugin's devices, leave it with no Bluetooth ownership, and clear and notify its source. A marked device should wait StatusTimeout and get the extra delayed battery refresh while unauthorized; an unmarked one should wait RetryDelay. The dedupe path should not stamp lastGlobalSeen until the remaining delay reaches zero.